On the prescriptions page, the drug and referral lists are grouped by prescription, but their group headers don't carry the intended content. Each drug group should show its prescription title, and each referral group should show what kind of referral it is, so doctors can tell groups apart.

Today the PrescriptionsPage constructor calls InitializeComponent, creates the MedicineGroup collections and hooks CurrentPageChanged. It never gives listView or listViewRef a GroupHeaderTemplate, so neither list gets the intended per-prescription header. I plan to build both header templates in code right after InitializeComponent, before any data arrives. Building them in code rather than in markup probably lets the header bindings reach the list view itself. The title and subtitle converters look up the group key (the PrescriptionId) among the list's rows, and they get that list through their parameter.

For the drugs list I assign the page's own LoadDataTemplate result. The referrals list gets a DataTemplate whose factory is LoadDataTemplate on the helper class nf, with root set to this page. That name is unclear, and I still need to check that its factory builds a valid header for each group. Because the templates are set before ItemsSource, the converters must return null while the list has no rows, and they do. I'm also dropping the unused SfRotator and DrPrescription.Data usings. A test should pin down that, once the lists are filled, each drug header shows its prescription's Title and each referral header shows its ReferenceGroup SubTitle.